The exit-record business class does not build against the framework's database-type enum: it compares the server type against a value for SQL Server that the enum passed in does not have. The reporting queries that branch on SQL Server versus other databases therefore can't be used as they are. Callers in the payment and offline-sync paths also need three lookups that the class lacks. They must fetch all meter (charge) rows for an order serial, delete the charge rows of one entry record in a given order state, and find an exit record by park and offline record number, with the plate optional. Other business code and the PostgreSQL tests depend on this.

Three methods in this class take a ServerType: GetReportChargeTJ, GetReportInOut, and the report that strips "PUBLIC ." from its SQL. Each compares that value to ServerType.SQLServer to choose the SQL Server dialect, with CONVERT(varchar(20), …, 23) and no schema prefix, over the other dialect. The class also has no lookups for charge rows by order serial, for deleting charges by entry and order state, or for exit records by offline id. The entry-record class is getting the matching offline-id lookup.

The database enum that matters here is Framework.ModelBase.ServerType, and it calls SQL Server MSSQL. Other usings in this file, such as ElsaFen.MC.BLL.SystemSetting, probably make the bare name ServerType ambiguous or bind it to the wrong type. The fix is a using alias inside the namespace that pins ServerType to Framework.ModelBase.ServerType, with each comparison moved to ServerType.MSSQL. Writing the full type name at every use would also work. The alias keeps the signatures readable, and callers still pass the same framework type. The branches themselves stay as they are, and only the enum member changes.

For the new lookups I follow the HQL style the class already uses, with a Hashtable of named parameters, and not the string-concatenated filters some older methods take. The charge lookup goes through tempMeter on park_parking_meter, filters on OutTradNo, and orders by id so the rows come back in insertion order. A null serial becomes "" so no null parameter reaches the query, and the result is an empty list, not an error. The delete is plain SQL through tempMeter.CreateSQLQuery, matching check_in_id and orderstate from the passed entity, and it returns the affected count. The exit lookup mirrors the new GetTCCarInByOfflineID on the entry side. It filters on ParkID and offlineid, adds car_number only when the plate is non-empty, and takes the highest id when several rows match.

Edge cases: an empty plate must mean "any plate", not "plate equals empty string". If the same offline id appears again, the newest record should win. The delete must not touch rows of the same entry in another order state. Callers that still reference a SQL Server member name on some other enum probably need a look too.

Tests against PostgreSQL should cover several things. GetTCCarOutByOfflineID should return the newest match with an empty plate and return null when the plate does not match. The serial lookup should return every meter row in id order, and nothing for a null serial. The delete should remove only the rows for that entry and order state and report their count. On the report side, passing the non-MSSQL server type should take the non-SQL Server branch.